In the Themes panel, each category's colour swatch, and the colour picker it opens, do not start from the colour the skybox is actually using for that category. They should start from that colour, so the swatch and picker match what the player sees.

When MainScene builds each category theme button, it creates the "Color" Image as colorContainer and a FlexibleColorPicker child for the category. Neither gets the category's current colour. The swatch therefore keeps whatever default the Image has, and the picker starts from its own default rather than the scene's value. The skybox material exposes a colour property per category. I can read it with RenderSettings.skybox.GetColor, building the name as "_" + the category + "Color", and assign it to colorContainer.color. Then I set the picker's startingColor from that same swatch colour so the two always agree.

This only works if the skybox shader has a property with that name for every entry in categories, so I need to check the property names. A test should assert, before any click, that the Ground swatch and the first picker's startingColor both equal the skybox's ground colour, which the tests expect to be 5E5957.